CapacityTracker reads the current capacity value from its capacity definition through a method named `C()`, which says nothing about what it returns. A descriptive name is wanted so the capacity initialization and schedule-change logic can be read and maintained without guessing what that call does.

In CapacityTracker, two places read the capacity definition. When a work schedule is attached, InitialCapacity is set from it. In OnScheduleCapacityChanged, the value is pushed to the owner's element data through `a(...)`. Both paths floor the value with Math.Floor and fall back to 0.0 when CapacityDefinition is null. The accessor they call is the opaque `C()`, so a reader has to go to the definition type to learn that it yields the current value. I am renaming that method to GetCurrentValue, which is a pure rename: the null guard, the flooring and the 0.0 fallback stay exactly as they are.

The method lives on the capacity definition's type, so its declaration and every other caller across the project have to move to the new name together. I still need to search for any further references. I could add a descriptive wrapper and keep `C()` alongside it, but that would leave two names for one thing. No new test is needed beyond confirming that the build succeeds and existing capacity tests behave the same, especially initial capacity and capacity updates when the schedule changes.